In VideoManager, two places decide whether the current content is VR by casting m_ContentsType to an int and comparing it with 0. The magic number hides the intent and breaks silently if the enum is ever reordered. These checks should read and compare by the named VR content type.

VideoManager checks m_VideoController.m_ContentsType in two places. The first decides whether to call RemoveAllVRButtons and turn off the sphere mesh. The second, in an else-if after the branch that starts LoadAssetScenebackgroundAsync, decides whether to hook CategoryManager.Instance.OnSceneLoadedWrapper into SceneManager.sceneLoaded. Both cast the enum to int and test against 0. I'm assuming 0 is the VR member of Constants.ContentsType, since the branches deal with VR buttons and the sphere mesh. Before switching, I still need to confirm that VR really has the value 0. If it doesn't, a plain replacement would change behaviour.

My fix is to compare directly against Constants.ContentsType.VR. I could pull the check into a helper, but with only two call sites that adds little. Nothing else needs to change. If the two forms are equivalent, existing behaviour stays the same. A test should confirm that VR content still removes the VR buttons and registers the scene-loaded handler, and that other content types do neither.